The helpers that escape and unescape PDF name objects (such as #xx sequences in font names, stamp names, colorants and export values) have names that say nothing about what they do, so call sites like font metric loading are hard to read. I want clearly named helpers, with behaviour unchanged.

In LoadFontMetrics I take the first entry of the DescendantFonts array and its FontDescriptor. I read /FontName through CleanPath with "/" as the fallback and drop the leading slash with Substring(1). Then I pass the result to AspectResolver.ConnectPage, which turns the escaped PDF name back into plain text. The logic is fine; the name ConnectPage hides it, and its counterpart ReplaceComponent is just as opaque. I am moving both calls onto PdfSyntax, as UnescapeName and EscapeName, rather than adding comments around the old names. That makes the intent readable wherever a name is built or parsed.

This has to cover every caller, since the same pattern appears in the Type1 and composite font loaders, the stamp and text annotations, the separation colorant, the portfolio schema keys and the check widgets. Otherwise escaping and unescaping could drift apart between writers and readers. A missing /FontName still gives an empty string. A test should check that names with #20 or #2F come back unescaped exactly as before, and that escape followed by unescape returns the original string.